Changing a tracker's photo today takes three blob calls: check for an existing picture, delete it, then upload the new one. That costs extra round trips, and if the upload fails after the delete, the user is left with no picture at all. Picking a new photo should simply replace the stored picture, and a UI test should prove that a second photo really takes its place.

In the view model, the photo handler crops the picked file to a square, then creates a BlobStoragePictureService. It calls ExistsPicture and DeletePicture before UploadPicture, because the blob name is fixed per tracker and user and an upload does not overwrite. I could keep that sequence, but the fix belongs in the upload itself. If UploadPicture replaces an existing blob, the handler needs one call and no window in which the old picture is gone but the new one is not yet there. I still need to check that UploadPicture actually overwrites, probably by asking the blob client to overwrite. Otherwise the second upload fails on the existing name. The comment in the handler should then say that an upload replaces an older picture.

The existing test only covers the first upload, and it writes a blank SKBitmap, so two pictures could not be told apart. I'll turn the image writing into a small local helper that fills the bitmap with a chosen colour and saves it to the same media path. The test saves blue first and keeps the current checks, including the 250-pixel width. Then it saves red, answers the photo-pick prompt again and taps the picture. The upload runs in the background, so the test waits until the downloaded blob's pixel at (125, 125) is clearly red, with red above 200 and blue below 50. That shows the new content replaced the old and did not just leave the first upload in place.